The wizard dialog's layout breaks when the form is resized or shown at a different DPI or font scale. The Back/Next/Finish/Cancel buttons sit at fixed offsets from the left of the button strip, so on a wider window they stay bunched on the left instead of hugging the right edge. The pages also keep their original size instead of growing with the window. On the welcome/completion page, the bold title text can be clipped. The buttons should stay right-aligned in the usual Back, Next, Finish, gap, Cancel order, pages should fill the space above the strip, and titles should fit.

Right now buttonPanel is a plain Panel docked to the bottom with a height of 44. Each button gets an absolute Location computed as 90 + i * 82, plus an extra 8 for Cancel, at y 11. They are also anchored Top | Right, but that anchor is relative to the panel's initial width, so the layout only looks right at the designed size. Pages get Location (0,0) and a size taken from ClientSize minus the strip height, with no anchor, so they are sized once and never follow the form. The title label is 330 by 40 in bold 11pt. At larger scale factors two lines of that text probably need more than 40 pixels.

I could recompute positions in a Resize handler. A FlowLayoutPanel with FlowDirection.RightToLeft is simpler, because it pins the row to the right edge for me. The catch is that RightToLeft places the first control at the far right. So I reverse the array to cancel, finish, next, back, and that keeps the on-screen order left to right as Back, Next, Finish, Cancel. The old code put an extra 8px before Cancel. I get the same visual gap by giving Cancel a left margin of 11 instead of the default 3. Padding of 8 on top and right on the panel stands in for the old y offset and right inset. Explicit Locations and anchors on the buttons go away, since the flow panel ignores Locations. Finish and Next are probably toggled visible elsewhere. A hidden control in a flow panel takes no space, so the row should collapse cleanly. That is worth checking against whatever code swaps them.

Pages get all four anchors, so they stretch with the form while keeping the strip's height at the bottom. The title label gets Left | Right anchors, a taller 52px box and a 10pt font so it wraps without clipping. A test should resize the form and assert the Cancel button's right edge stays at a fixed inset from the panel's right. It should also check that the buttons read Back, Next, Finish, Cancel left to right, and that a page's bounds track ClientSize.